The system text notice panel pairs every little title with the first content section, so a notice like the maintenance announcement shows the wrong body under every heading after the first. Each heading should be followed by its own content section, and headings beyond the available sections should get no content.

In the method that fills the panel, the loop over conf.littleTitle contains an inner for over conf.content that always breaks after its first pass. So every heading gets content[0] appended, and when content is empty the for never runs and nothing is added. The index i is reset to 0 by the for on every heading, so it cannot track which section belongs to which title. I'll initialise i to 0 once, outside the outer loop, and replace the for/break with a guard that checks i < listCount. When the guard passes, the lines of conf.content[i] are appended and i advances. This keeps the pairing in order and skips content for extra titles without risking an index error. The trailing "\r\n" after each heading is still appended either way.

The existing comment notes that the text is appended and never cleared. I'm leaving that behaviour alone here. The comment describing the old pairing needs rewording. The login notice test should stop checking a prefix and instead assert the full content string. That string has "修复已知问题" under "维护内容", which pins the second section to the second title.